Across the enemy, deer, clone and helper scripts, results of Unity's Instantiate calls are cast with redundant "as" casts. This adds noise, and if a field's type drifts, the failure hides as a null at runtime instead of a compile error. The cleanup should be made consistently across the affected scripts, with no behaviour change.

In EnemyMiniBeeScript, two Instantiate results carry an "as" cast. One spawns lightningTrail and casts to LightningTrailScript. The other spawns deadPrefab and casts to GameObject. Each cast probably matches the declared type of the field passed in. If so, the generic Instantiate overload already returns that type, and the cast adds nothing. Worse, an "as" cast would turn any future type mismatch into a null. That null would only surface when SetTarget or GetComponent<Rigidbody>().AddForce runs, not at compile time. I plan to drop the casts and rely on the overload's inferred return type. I am not switching to explicit casts or GetComponent, because those keep the same blind spot.

The same pattern appears in DeerScript, CloneController, the bee, beetle, scorpion, mosquito and hive scripts, and RadialHelperAnimatorWrapper, so I'll fix them together. In the mosquito script, I'll also replace FindObjectsOfType(typeof(...)) with the generic form. The edit should compile only if each field's declared type matches its variable. That is exactly what I need to confirm per field, since some may be declared as a plain Object. There is no runtime change to test beyond a clean build and confirming that corpses, trails and mini-bees still spawn.